The script parser mistakes lines such as "SET status = 'X'" (for example, an UPDATE statement's SET clause on its own line) for SQL*Plus SET commands. Those lines should stay part of the SQL statement. Real SET HEADING, SET SERVEROUTPUT and other SET options must still be recognised.

The SET patterns only require "SET", a word, and then whitespace at the start of the line. P_SET accepts any line of that shape, and P_SET_HEADING and P_SET_SERVEROUTPUT accept it when the word is HEADING or SERVEROUTPUT. So a SET clause line like "SET name = value" matches P_SET and is probably treated as a client command, which breaks the surrounding statement. The word-plus-whitespace shape cannot tell the two apart. What can is an equals sign right after the word.

I'll add a negative lookahead for optional whitespace followed by "=" to all three patterns. The generic one already covers HEADING and SERVEROUTPUT, so the three must stay consistent. The lookahead has to allow leading whitespace. Otherwise \s+ could backtrack to a single space and let the lookahead see a space instead of "=". "SET x=1" already failed before because \s+ was required. Tests should check that "SET HEADING OFF" and "SET SERVEROUTPUT ON" still match, and that "SET col = 1" and "SET col    = 1" do not match any of the three patterns.